The headless host runs the startup scene for a set number of seconds and then stops, but it never says whether the game actually reached the main menu. I want the run to report when it has arrived there, so a smoke run can confirm that startup succeeded.

Today the host subscribes to sceneLoaded, calls StartupScene.Load() and ignores its result. It then steps FrameDriver in 1/30 s frames until the time budget runs out or Application.HasQuit becomes true, and finally prints either the quit message or "Stopped after {seconds} s." Nothing in the output says which game state we ended in. Scene-load lines only show that scenes loaded. They do not show that the state machine reached the menu.

I'll keep the LoadingManager that StartupScene.Load() returns. After the frame loop, I'll ask its _gameStateManager whether IsCurrentState<States.MainMenuState>() is true and, if so, print a line. Hooking a state-change event would be more work, and a single check at the end is enough for a smoke run. I need to guard against a destroyed or missing manager by using the Unity bool conversion, and against a null _gameStateManager. The existing final message and the return value of 0 stay as they are. A test should check that a long enough run prints the main-menu line before the final stop message, and that a run which quits early or never reaches the menu does not print it.